Several classes, including the rating specification page, spell out System.Collections.Generic on every Dictionary and List. They also store values in one-shot temporaries that are used once and thrown away. This makes simple code harder to read. I want these files tidied so generic collections use their short names and throwaway locals are folded in, with no change to what the app does. The missing-asset scan also has to match the document-existence check if that check now gives a plain yes/no answer.

Today RatingSpecificationTemplatePage fully qualifies System.Collections.Generic.Dictionary for the CreateNextDelegates field and its initializer, and System.Collections.Generic.List for missingAssets. A using directive lets me write plain Dictionary and List. Nothing resolves differently, because no other type in the file's usings is named Dictionary or List. The calculation-flow branch builds a SalesAndServiceLocator for "Ratings", wraps its Url in a Uri, and passes that to Launcher.OpenAsync through two locals. I can make that a single nested expression that still opens the same URL and returns early. The same treatment applies elsewhere: App's loading and download analytics, the update-service error dictionaries, RatingToList, RenderRatingToHtml, and the features page's push of AssetActionsPage.

The one spot that is more than cosmetic is the missing-asset scan. It currently stores DoesDocumentExistAsync's result in a bool? and treats only a definite false as missing. The comment says a null means existence couldn't be determined, so such assets are left alone. I'm switching to `var exists` and `!exists`. That only compiles if DoesDocumentExistAsync probably now returns a plain bool, since negating a bool? can't drive an if. I need to check the device service signature and its platform implementations before relying on this. I also need to see how those implementations now report a case they can't decide, because the tri-state comment stops being true and should go.

Elsewhere, dropping the extra ToList() before Where on the favourites query changes no results, as the trailing ToList() still materialises the matches. A test should pin down three things. First, an asset the service reports as absent lands in missingAssets and an existing one does not. Second, the calculation flow still launches the "Ratings" locator URL. Third, the CreateNextDelegates mappings, such as VehicleSelectionViewModel to the torque step, stay the same.